The card-spawning code in the home-screen AR card panel uses vague local names such as num, list, tempObj, tempList and tempInt, so a reader has to trace each value to learn what it holds. The video card panel has the same names. I want these locals to say what they hold, the card count, the chosen indices and the spawned card, and I want the two panels to read the same way. Behaviour must not change.

Right now the AR panel calls _GetRandomNum(1, 4, 8) and takes the first element as the number of cards, stored in num. If infoItems.Count is smaller than that, it returns. Otherwise it asks for that many distinct indices, puts them in list, and instantiates m_ResObj under m_Trans for each one into tempObj. It then calls SetCard and waits 200 ms. Inside _GetRandomNum, the distinct values build up in tempList, one draw at a time in tempInt. None of these names says what the value is. "list" is especially unhelpful in a method that also handles infoItems.

This is purely a rename, so I keep every call, bound and condition exactly as it is. I use cardCount for the count, cardIndices for the chosen indices and card for the spawned object. Inside the helper I use numbers and number. I leave the helper's own name and its parameters alone, because callers and the method signature would move too and that is beyond what's needed. The video card panel has a copy of this logic with the same temp names, plus an underscore-prefixed local _videoInfoList. I apply the same names there so the two files stay parallel.

No behaviour moves, so there is nothing new to test. A compile plus a quick run of the home screen should show cards still appearing in sequence. Both panels' existing comments keep describing the logic accurately and need no edits.